The firmware upgrade dialog finds the default "Blue IOBoard.ldr" by pasting hard-coded backslashes onto the install path. It breaks when the registry path already ends in a separator, or on a platform whose separator is not a backslash. The firmware should be found and pre-filled wherever the install path points.

Right now the dialog reads the install location from the registry "Path" value. It builds pathFW by appending a literal backslash, "Firmware" and another backslash, then adds the file name to that. If the stored path already ends with a separator, the result has a doubled one. On a non-Windows runtime the backslashes become part of the file name, so File.Exists fails. The user then gets the open-file dialog instead of the pre-filled path.

I'll build pathFW with Path.Combine(path, "Firmware"). I'll join the file name with Path.Combine too, in both the File.Exists check and the textBox_path assignment, so the two can't drift apart. pathFW loses its trailing separator. That should be fine for openFileDialog1.InitialDirectory, which takes a plain folder path, but it's worth checking nothing else depends on the trailing slash. File is already used here, so System.IO's Path should resolve, though I'll confirm it doesn't clash with the local path variable. A test should cover both an install path with a trailing separator and one without, and expect the same firmware file path in each case.